When an Item Journal export fails partway through, the rollback seems to remove more than the export itself wrote. Journal lines already in the batch under the same document number are lost. Rollback should undo only the lines the failed export created and leave the rest untouched.

When one item in an Item Journal export cannot be found, for example item 9599, the export reports the error and rolls back the lines it has already written. My suspicion is that the cleanup picks its targets by batch and document number. If so, it also deletes a line that was already in the journal under the same document, such as line 10000 with document IJ-9505 in batch ADJ9505. The fix should record the keys of the lines this export inserts and delete exactly those. Matching on a broader filter would always risk hitting other people's lines.

The test needs a fixture with a pre-existing line in ADJ9505, which still needs a check. It should export a valid item followed by a missing one. It should assert that the error names No.='9599'. It should also assert that exactly the pre-existing "10000 IJ-9505" line remains, which proves the new line for item 1000 was removed and the old line was kept.